When the updater differs from the record's creator, the update logic treats an empty config lookup for that updater as if a config entry existed. It returns early and never reaches the creator's user-data check. Only a config lookup that actually returns entries should cause that early return.

In this branch, `UpdatedBy` and `CreatedBy` are both set and differ. The code calls `DTO.Config` with a query built around `o.UpdatedBy` and returns `dtl` whenever `confList` is not null. `DTO.Config` probably returns an empty `List<Config>` rather than null when nothing matches. If so, the early return fires almost every time, and the following `DTO.UserData` lookup on `dtl.CreatedBy` is effectively dead. The same `!= null` pattern appears after other `DTO.Config` calls throughout the models, and those files get the matching fix, in both positive and negated forms.

I'll keep the existing null guard and add a `Count > 0` requirement. That keeps both outcomes correct: null or empty falls through to the user-data path, and any entry returns `dtl`. Changing `DTO.Config` to return null on no rows would ripple into every caller, so I'll leave it alone. A test should cover three cases: an empty list reaches the `UserData` query, a non-empty list returns `dtl`, and null still falls through.